Nothing checks that the web-browser portal panel actually passes the page it is given to its embedded browser. A test is wanted that sets the panel's URL and confirms the browser is asked to open exactly that page. It has to run under Mono, where the browser has no rendering engine.

The existing panel tests only check that the panel factory builds a WebBrowserPortalPanel with the right Title and a plain PortalPanelBase next to it. Nothing checks that setting URL on the panel reaches the WebBrowser it hosts, so a broken setter would go unnoticed. Under Mono the WebBrowser has no engine, so reading back the browser's own state is probably unreliable. Instead I attach a recording proxy, BrowserSpy, to the real WebBrowser. I find that browser through panel.Controls.OfType<WebBrowser>().Single(). That needs System.Linq, and it also asserts there is exactly one browser child.

BrowserSpy is not in this file, and no other file changes alongside this one. I still need to check that it exists and exposes On and Pages. The test sets panel.URL to one local URI and requires Pages to equal exactly that one string. That rules out extra or duplicate navigations. The panel is disposed through a using block.